Typing something that isn't a number, such as ".", into the non‑standard major diameter box and leaving it crashes the wizard with an unhandled format error. The entry should instead stay as typed so that Next can refuse it with the usual "Please enter a valid Non Standard Major Diameter." message.

Today tbNoneStdDia_Validated runs whenever the box is non‑empty and a unit is chosen in cbxNoneStdDia. It reformats the text with double.Parse(...).ToString("N4") for inch (index 0) or "N3" for metric (index 1). double.Parse throws on input like ".", so the Validated event crashes before the Next validation ever sees the bad value. I'll parse once with double.TryParse into a local, TheDia, as one more condition in the outer if. Then both branches format from that value, and text that doesn't parse is simply left untouched.

I'm not wrapping the call in try/catch or clearing the box. Leaving the text as typed lets the existing Next check report the usual message. tbLengthOfCut_Validated has the same double.Parse pattern and needs the same guard. A test should put "." into tbNoneStdDia, fire Validated, and then try Next. It should assert "Please enter a valid Non Standard Major Diameter." and that the panel stays on the same step. A matching case should cover tbLengthOfCut.